The test code, the sample program and the library internals all reach the wire message types (LoadByIdsOutput, SaveInput, RawOutputObject, ValueKind and so on) through a container named `identifier105`. That name says nothing about what it holds. Every reply a test sets on the stub server and every decoded request reads as noise, and readers have to look up the container to follow what is being exchanged. Give the container a descriptive name that ties it to the channel it serves. Behaviour and the protocol must stay exactly as they are, and the existing tests must keep passing.

Today the BigDB tests build their stub replies and decode captured requests by qualifying every message type with `identifier105`. The helpers `Property`, `Text` and `LastChangeset` do this, and so does the load-then-save test. It sets reply 85 to a LoadByIdsOutput carrying string, int, datetime, object and array properties. It sets reply 88 to a save result that yields version "v2". It then decodes request 88 as SaveInput to check the changeset and the OptimisticLock lock type. The logic is sound. The problem is only that the qualifier hides what these types are.

The messages are the request and response shapes that the HTTP channel sends, so the container should be named after that role. I am going with `PlayerIOChannel`. It reads naturally in expressions like `PlayerIOChannel.ValueKind.String` and `PlayerIOChannel.LoadByIdsInput`.

The code suggests a cheaper option: a using alias at the top of each consuming file. I am not taking it. The declared name would stay meaningless, every new file would need the same alias, and readers following a type to its declaration would still land on `identifier105`. Renaming the container itself fixes it once. After that, every reference is a plain qualifier swap with no new indirection.

The rename must stay narrow. Member names inside the container do not change. The save reply still sets `identifier273` and its `identifier274` list, and the sample program still uses `identifier141`, `identifier181`, `identifier194` and similar. Those names are unclear too, but they are a separate cleanup, and mixing them in would bloat this change. Message numbers such as 85 and 88, field names like `valueType_`, `int_` and `dateTime_`, and the values themselves stay identical. Nothing about serialization or dispatch should move.

Every consumer has to follow in the same step or the build breaks. That covers the abstract `ToRaw` and each typed value class that builds a RawOutputObject. It covers `FromRaw` and its switch over `ValueKind`. It covers the `ServerState` list of ObjectProperty and the constructor that takes such a list. It also covers the sample program's `SetReply` calls for authenticate, create-join-room, list-rooms, payment info and load. Further files probably reference the container as well, such as the channel's own call sites and other tests. I will search the project for every remaining `identifier105` occurrence rather than trust a partial list.

For tests, the goal is that the existing suite compiles against the new name and passes with the same assertions. The load test should still confirm that request 85 decodes to a LoadByIdsInput whose single id has table "PlayerObjects" and key "player1". The changeset should still list "score", "stats" and "name" in that order, with 13 as the int value and a null value for the removed property. The lock type should still be OptimisticLock and the version should become "v2". The test in which the loaded object has only key "k" and then sets "a" must keep working unchanged. If any of these shift, the rename has touched more than the name.